The main form's code does not compile against the current shared types. It compares the machine type with a `ModuleType` enum and checks the operating mode against `ActiveMode.None`, which probably no longer match the current enums. It also imports namespaces that look stale. The form's behaviour needs to stay the same against the current definitions: F5 refresh, run-history logging outside interactive use, loading the PLC tag range, and progress-box wiring. That way the application builds again and PLC and HMI paths still branch correctly.

In this file, four places decide behaviour by enum.

- The F5 key handler, the device-info loader and the progress-bar setup all test `GlobalObjects.MachineType == ModuleType.PLC`. That choice selects the PLC refresh button, the PLC tag-range resource and the PLC communication object. Otherwise the HMI side is used.
- The run-history logging block runs only when `this.Mode != ActiveMode.None`.

The sibling files are being moved the same way. One now compares against `MachineType.PLC` where it used `DeviceType.PLC`. Another checks `Mode != ActiveMode.GUI` where it used `OperateMode.None`. So the machine-type enum is `MachineType`, and the interactive, no-logging mode is probably `ActiveMode.GUI`. I'll align this file with those.

This file already reaches enums as `Enums.ConfigurationFolder.Tag` rather than importing the enums namespace. So I'll write `Enums.MachineType.PLC` to match that style, instead of adding a using that could bring in clashing names. I'll also drop the usings for `DevComponents.DotNetBar`, `DataFileManager.Handlers`, `Globals.Constants.Stock` and `Globals.Utilities`. Nothing here seems to need them, and some probably no longer resolve. I need to confirm each removal still builds. The comment above the logging block still says "every mode except None". It should be reworded to name the GUI mode so it does not mislead.

One edge case matters: the mode mapping has to be exact. If `GUI` is not the value that the old `None` meant, silent and command-line runs would stop logging, or interactive runs would start logging.

Tests should pin down four behaviours:
- F5 in PLC mode clicks `btnPLCRefresh`.
- Device info for PLC reads the tag-range resource, and an empty list comes back when that resource is missing.
- The progress box receives only `PLCCommunication`, with `PDCommunication` null, for PLC.
- Run history is written in non-GUI modes and skipped in GUI mode.